Two standard list operations on the hour item collection misbehave. Inserting at a position equal to the current count, which should append, is rejected as out of range. Asking the non-generic list whether it contains an object of the wrong type does not cleanly report false. Both should follow normal list conventions, so that generic list code and data binding work correctly.

The insert path first rejects a null value. It then throws ArgumentOutOfRangeException when index is negative or when index is greater than or equal to items.Count. The upper bound is one too strict for an insert. Index equal to Count means "append at the end", and that includes inserting into an empty collection at 0. So the check should reject only indices greater than items.Count. Negative indices and anything beyond Count still throw.

IList.Contains currently hands "item as HourItem" to Contains. A foreign type, such as a string, turns into null, so the typed Contains gets a null it never asked for. That probably throws or gives a misleading answer, when the IList contract expects false. I'll test with "is HourItem" and short-circuit to false before delegating. Because item is still typed as object at the call, I need to confirm which Contains overload binds, so it doesn't resolve unexpectedly.

Tests should pin down:
- Insert at Count appends, including on an empty collection.
- Insert at Count + 1 and at -1 still throws.
- IList.Contains returns false for null and for a non-HourItem object.
- IList.Contains is still true for a member.